When a resource asks to take the next activity with work allocation rules switched on, it does not get the pending activity waiting in its queue. For example, a user is assigned a "by priority" rule and uses the combined work queue, and the call reports that nothing was found even though a pending activity is there. Taking the next activity this way should claim that pending activity and mark it active for the user. It should leave alone any activity another user has already taken, and once nothing pending remains it should report that no activity was found.

The status flags enumeration already aliases some of its members to real statuses. ExecutingActivities is defined as Active. ShowUntouchedActivitiesOnly, however, has its own bit, 134217728, and no live activity ever carries that as a status. My reading is that the rule-driven path for taking the next activity probably turns "untouched only" into a status condition on the queue query. If so, it asks for a status no row can have, and the query comes back empty. I still need to confirm that in the query builder. Making ShowUntouchedActivitiesOnly an alias of Pending fits the pattern ExecutingActivities already uses, since an untouched activity is a pending one. It also fixes every caller at once, so I don't have to special-case the flag where queries are built. I still need to check whether anything persists or serializes the old numeric value, and whether code combines this flag with Pending and expects the two to stay distinct, because after the change they are the same value.

The test helper Queue imitates SQL Server for work queue queries. It joins each LIVE_ACTIVITY row with its JOB row and its LIVE_ACTIVITY_RESOURCE rows, assigns each row to its resource, and lets the in-memory reader filter and group the result. It was written for the summary query, which opens with a common table expression of machine names. It removes that by cutting at ") SELECT " plus two characters. A query without that prefix makes IndexOf return -1, so the Substring silently drops the first character and the SQL is mangled. The rule-based query probably has no such prefix, so the helper should strip only when the marker is present and otherwise pass the text through unchanged.

The rule-based query probably reaches further than the summary one. It likely orders or filters by how long an activity has been pending, using DATEDIFF(SECOND, LIVE_ACTIVITY.PENDING_TIME, GETDATE()). It also probably reads resource columns from AW_RESOURCE. So the helper should add a computed column under that exact expression text, taken from the activity's PENDING_TIME against the current time. It should also merge in the JOB row and the resource's AW_RESOURCE row, copying only the columns the row doesn't already hold. I'll use Where plus Concat rather than First, so a missing AW_RESOURCE row adds nothing instead of throwing. The columns the rule query probably selects but the fixture doesn't seed (MFP_READY, DOCUMENT_COUNT, PAGE_COUNT on the activity, SCORE on the job) get zero in the test itself.

For the rule to exist and be assigned, the in-memory store has to track WORK_ALLOCATION_RULE as well. So I'll add that table to the AccessCheckTests set, and the test file needs the WorkAllocation model namespace. The administrator adds the rule through ServerService.AddWorkAllocationRule and assigns it to Bob through ResourceService.AssignWorkAllocationRuleToGroup. That exercises the real path instead of seeding rows by hand.

The test should answer only the query that starts with "SELECT DISTINCT TOP 11 LIVE_ACTIVITY.JOB_ID" through Queue and leave every other command to the default. The fixture has two activities: one pending and unassigned, and one Active that Ann has taken. Bob calls TakeNextActivity twice with UseWorkAllocationRules and UseCombinedWorkQueue set. The first call must find the pending job. The second must report not found with an empty job id. This checks that Ann's active activity is never offered and that the claimed one doesn't come back.

Finally, the test should check the stored state of the pending job: it must now be Active and assigned to Bob. That proves the claim actually took effect and the first call did more than return the right id.